Every item state that locks the grid while it runs (swap, fall, merge, initialize, destroy-selection, simple destroy) repeats the same mark-busy-on-enter and mark-ready-on-exit code. I want this grid busy/ready pairing handled in one place, so that new states cannot get it wrong and the lock stays balanced.

Right now ItemSwapState overrides PostInitialize to call item.Grid.Busy() and Destroy to call item.Grid.Ready(), but only when it is the leader, since two swap states are created per swap and only one should hold the grid. The fall, merge, initialize, destroy-selection and simple-destroy states each carry their own copy of the same pair, without the condition. Any state that forgets one half leaves the grid stuck busy or frees it too early.

I'll move the pairing into the ItemState base class, driven by an optional constructor flag that defaults to false, so states that don't hold the grid need no change. Swap passes its leader flag, and the others pass true. States that do more in PostInitialize must call base.PostInitialize() first to keep Busy before their own setup. A test should check that a swap leaves the grid ready again after both states finish, and that the follower alone never touches the lock.